In the camera-culling block of TerritorySquadronController, the viewport-space position of the squadron sits in a local with the generic name `vector`. That makes the off-screen bounds check harder to read than it should be. Give it a name that says what it holds, with culling behaviour left exactly as it is.

When `enableCameraCulling` is on, the controller converts `base.transform.position` to viewport coordinates through the current camera from `GameCameraController.Instance`. It then tests the x and y components against fixed margins: -0.2 to 1.2 horizontally, and -0.6 to 1.2 vertically. If the point is outside, it goes on to work with the first child of the transform. The local is called `vector`. That name hides that the values are viewport-space, which is the only reason numbers like -0.2 and 1.2 make sense.

I'm renaming the local to `viewportPos` and changing nothing else. The comparisons, the margins and the child handling stay identical, so behaviour can't change. The variable is local to this block, so nothing else in the project needs updating. I'm not pulling the margins into named constants or a helper here, so the change stays a pure rename. No new test is needed beyond confirming the file compiles and culling works as before.